Two problems remain in the episode controller. When an episode is removed and the removal is undone, its fields end up with their change handlers attached twice, so edits on that episode are handled more than once. Also, the "Errors" row in the generated HTML output inserts the error text raw, so characters like < or & corrupt the table.

In the collection-changed handler, the Remove case only records the removed episodes in _undoHistory as "RemoveEpisode". It never detaches DescriptionPropertyChanged, InputOnPropertyChanged and Input_PropertyValueChanged from each episode's InputFields, or DescriptionPropertyChanged from its OutputEpisodeFields. The Add path probably attaches these handlers, so when an undo puts the episode back, each field gets a second set. I will detach the same handlers for every item in OldItems before recording the history. That way removal and re-adding stay symmetric, and I don't need duplicate checks in the Add path. I still need to confirm that Add attaches exactly this set of handlers to exactly these collections, or one of them will leak or be missed.

In the HTML output builder, Description already goes through HttpUtility.HtmlEncode, but for the "Errors" field the ErrorMessage is appended unencoded. I'll encode it the same way.

Tests should cover two things. First, remove an episode, undo, then change an input field, and check that each handler fires once. Second, give an error message containing < and &, and check that the HTML shows it literally and the table stays well-formed.